Two crashes need fixing in the settings file class. When it is garbage-collected, its finalizer disposes the debugger windows from the finalizer thread, or disposes forms whose handle was never created. Also, deserializing a settings file that lacks a string entry fails. Both paths should degrade quietly.

The `~SettingsFile` finalizer calls `Dispose` directly on `Debugger` and `RawDebugger`. Finalizers run on the GC's finalizer thread, not the UI thread that owns these controls, so disposing there is a cross-thread call. I'll only act when `IsHandleCreated` is true and marshal the dispose through `BeginInvoke` with a `MethodInvoker`. I use `BeginInvoke` rather than `Invoke` so the finalizer thread never blocks waiting on the UI thread. If no handle exists, `BeginInvoke` would throw, so those cases are skipped entirely.

In `GetSerializationValue`, the fallback for a missing or mistyped entry is `Activator.CreateInstance(type)`. That throws for `String` because it has no parameterless constructor. I'll return null for strings and update the doc comment to say so. Tests should deserialize data missing a string field and check it comes back null. They should also check that finalizing an instance whose debugger forms were never shown does not throw.